Signing in to Facebook or Google Photos in the app leaves nothing to pick from: once the OAuth token exists, the source counts as signed in, but its album list stays empty. The photo centre, by contrast, loads the user's albums from the backend on sign-in. Facebook and Google Photos users should see their own albums, each with its photos, thumbnails and pixel sizes, right after they sign in. Signing out of either service should clear those albums, so that the next person to sign in does not see the previous user's photos.

Today CloudProvider keeps one album repository per RepositorySource. The three photo-centre sources share a single repository. Facebook and Google each get an OAuthRepository that wraps their OAuthService. That repository's HasRepoToken returns true as soon as Service.Token is non-empty, but nothing ever fills its Albums list. Sign-out on the provider calls oauth.Service.SignOut() and leaves the repository's state alone. So "signed in" and "has albums" have come apart for the OAuth sources.

I'll give OAuthRepository a photo-API dependency through a small interface, IPhotoIntegrationService, with GetAlbums(token). Facebook and Google then each get their own implementation, passed in where the dictionary is built. I'm putting the load inside HasRepoToken, guarded by Initialized. That is the point where the app asks whether the source is usable, and it mirrors how the photo centre reads its albums on sign-in. I could expose a separate "load albums" call instead, but every caller would then have to remember to make it. When the token is empty, HasRepoToken still returns false without touching the network.

Sign-out needs its own method on the repository. It signs out of the service, clears Albums, and resets Initialized, so the next sign-in reloads the list. The provider's switch should call oauth.SignOut() rather than reaching through to Service. Albums is cleared before it is refilled, so a repeat load never duplicates entries. There are a few edge cases. If GetAlbums throws, for example on an expired token or a failed HTTP status, Initialized stays false and the next check retries; I should probably look at how callers treat that exception. Paging matters too: both services return their results in pages, so the implementations have to follow the next-page links or tokens.

Tests need the OAuth sign-ins reset between runs. Those sign-ins live for the whole process, so the signed-out starting state should explicitly sign out of both services. A test should check that after signing in with a token, the albums come back populated. It should also check that after sign-out they are empty and HasRepoToken is false.